The RDMSite export writes facility user notes, but it carries none of the site-level records. Site details such as customer name, address, contacts, install date and serial number, plus site descriptions and site notes, never reach the SQL output. Anyone querying the exported RDMSite database cannot see basic site information. All of it should be exported.

The writer that fills RDMSite builds one DataTable per target table and hands each to WriteDataToDatabase. It stops after facility_user_notes. RDMSiteDb.SITES.sites and RDMSiteDb.SITE_DESCRIPTIONS.descriptions are never read, so nothing site-level reaches the output. I'll follow the same pattern as the existing blocks and add three tables: sites, site_descriptions, and site_notes. sites takes the record's RecId as ID plus its address and contact fields. site_descriptions keys by description RecId. site_notes takes one row per note string, keyed by the owning site's RecId. A separate child table keeps the one-to-many notes out of the sites row, which matches how facility_user_notes is handled.

The main edge case is a site with no description. If description_dba.RecId is not positive, DescriptionID has to stay DBNull. Writing 0 would point at a description that does not exist. The test pins this down: the first site maps to description 1 and the second site's DescriptionID comes back empty. The test also checks both description texts, and checks that only the first site has a note, so a site with no notes produces no rows.